The Void skill's level display shows wrong durations. The first three levels read "1.0s", "1.2s" and "1.8s", then the list jumps back to "0.8s" at the next level, so the values do not rise steadily. They should follow the same progression as the Beam skill, from 0.0s up to 2.2s and then MAX, so that players see values that make sense as they upgrade.

In SkillLevelManager, each skill has a string array of display values, one entry per level, ending in "MAX". The voidValues array starts with "1.0s", "1.2s", "1.8s" and then drops to "0.8s", after which it matches beamValues exactly. That break in the sequence looks like a copy-and-edit slip, not an intended curve. Beam is the other duration-based skill, and the tail of the Void array already matches it, so the consistent fix is to give Void the same leading entries: "0.0s", "0.4s", "0.6s". The array length stays twelve, so any indexing by level still lines up.

These are only label strings. I should check whether anything parses them or whether the real Void duration comes from separate gameplay data that could disagree with the new labels. A test should check that every skill array has the same length and that the Void labels increase steadily before "MAX".